In the pattern-loading loop in GameHost, the array produced by splitting each pattern string on ':' is named `head`. Yet its second element, the comma-separated list of road objects, is iterated too, so the name misleads readers. Rename it so the code reads correctly, without changing behaviour.

Each entry in `patterns` is split on ':' into an array called `head`. Element 0 holds the space-separated difficulty and length, which are parsed with `int.Parse` (no culture given) and `float.Parse` using `InvariantCulture`. Element 1 is split on ',' to get the individual road-object elements. Calling the whole array `head` suggests it only holds the header portion. Because of that, `head[1]` reads like a typo when it is really the body of the pattern. I'm renaming the local to `parts`, which describes both halves honestly. I'll leave `values` and `e` alone.

This is purely a local rename inside the loop, so nothing outside the method depends on it. Parsing order, indices and culture handling all stay the same. Existing behaviour should hold, so any test that loads patterns and checks each `RoadObjectPattern`'s `id`, `difficulty`, `length` and parsed elements should keep passing unchanged. Other files changing alongside this still need a look to confirm they don't rely on anything here.